In the withholding-tax test for a supplier under a Ganancias regime, the calls that compute retentions and select unpaid invoices spell out the full namespace path for every reference. This makes the statement long and hard to scan. The wanted outcome is a shorter, more readable test whose behaviour and asserted 656.60 stay exactly the same.

The test creates a supplier, links it to the latest regimen_ig row through an UPDATE, and records a comprobante of 100000 plus 21000 tax. It then calls Alpha.Contable.Complementos.DA.PagosDA.CalcularRetenciones with the result of Alpha.Contable.Complementos.DA.PagosDA.ImpagosSel, writing out the full namespace both times. Because of that, the call runs over two lines. The file already imports Alpha.Contable.Complementos but not its DA sub-namespace, which is probably why the full names were written out.

I'll add a using for Alpha.Contable.Complementos.DA and refer to PagosDA directly, so the call fits on one line. I prefer the import over a type alias because it matches how the file already imports the parent namespace, and other DA types can reuse it. One thing still needs a look: whether another namespace this file imports also exposes a type named PagosDA, which would make the short name ambiguous. This is purely a readability change, so the assertion that ganancias equals 656.60m stays as it is.